The XML documentation on the runtime's yellow pages client wrapper is out of step with the interface it actually implements. The region label and the seealso references point at IYellowPages rather than IYellowPagesClient. The reference on Deregister(AID) names a DFAgentDescription overload that does not match the method it documents. Two remarks use the odd wording "Peruse also". I want these comments to name the right interface and the right signatures and to read cleanly, so generated docs link correctly and readers are not sent to the wrong member. Runtime behaviour must not change.

This class sits in AgentService.Agent.Runtime and wraps a yellowPagesServer. Each search, register, edit and deregister call takes a lock on that server and forwards to it. The members cover the SearchAgent overloads, Register, Edit, the two Deregister overloads, and empty BindEvents and UnbindEvents. The code itself is fine. The problem is in the comments around it. The region is labelled "IYellowPages Members", and every seealso on the search, register, edit and deregister methods points at IYellowPages. The remarks on BindEvents and UnbindEvents already refer to IYellowPagesClient. That tells me IYellowPagesClient is the contract this class is written against, and the other references are probably left over from an earlier name.

The worst case is on Deregister(AID aid). Its seealso points at IYellowPages.Deregister(DFAgentDescription), which is not even the right parameter type for the method it sits on. Even if the interface name were right, that cref would resolve to a different overload or to nothing, so a reader following the link lands in the wrong place. I will point it at IYellowPagesClient.Deregister and give the AID parameter as AgentService.Platform.AMS.AID. Spelling out the full namespace in the cref avoids any ambiguity in how the documentation tool resolves the type, whatever using directives the file has.

I could have renamed the region and left the crefs alone, or removed the seealso tags entirely. Neither helps. The region label is only cosmetic, and the crefs are what actually produce links and compiler doc warnings. The crefs also carry useful information: each search overload points at the fullest SearchAgent(ServiceDescription, ServiceComparison, SearchConstraints) signature, which is where the real semantics are described. I keep that pattern and only correct the interface name. The "Peruse also" wording in the two BindEvents/UnbindEvents remarks becomes "See also", in line with ordinary doc phrasing. The Italian summaries on the other members stay as they are. Translating them is a separate job and not what this task is about.

Nothing executable changes. The lock statements, method signatures and bodies stay the same, so callers and the server see identical behaviour. The only risk is a cref I get wrong, for example if IYellowPagesClient does not declare one of these overloads with exactly these parameter types. I still need to check the interface declaration to make sure each referenced signature exists there, especially the three-argument SearchAgent, Edit(DFAgentDescription), the parameterless Deregister and Deregister taking an AID.

This belongs with a wider tidy-up of the runtime folder. In sibling classes, a region named "IRuntimeBindable Membri di" becomes "IRuntimeBindable Members". In the factory context, the region is renamed to IFactoryContext members and a misspelled local, kDecriptor, becomes kDescriptor. In the agent class, redundant IConversation casts go away and a poorly named reflection variable gets a clearer name. I should probably also search the project for any other stale IYellowPages crefs so the references stay consistent across files.

There is no behaviour to unit test here. The useful check is a build with XML documentation output enabled, looking for unresolved or mismatched cref warnings on this class. Each seealso should resolve to a real member of IYellowPagesClient, and the Deregister(AID) reference in particular should resolve to the AID overload. The existing yellow pages tests, if any, should pass unchanged, since the forwarding logic is untouched.